The UI-helpers test only exercises the button-colour and swipe behaviours on throwaway objects it builds itself, such as a fake Btn_Play and a bare CharacterSelect object. It never checks them in the real main menu. The test should reach the main menu, press a real mode button and swipe on the actual fighter models. That would confirm that the menu's buttons reset their inner image to white and that player 1 and player 2 swipes are told apart correctly.

Right now the test builds its own "Btn_Play" with ChangeButtonImage and an Image child, then presses it through Host.Pointer. It also adds a CharacterSwipeControl to a fresh "CharacterSelect" object and feeds raw screen coordinates through Host.Slide, expecting "Right Swipe,player2 Left Swipe". That only proves the components work in isolation. It says nothing about whether the menu actually carries them. The host's menu setup is getting ChangeButtonImage plus an inner Image on Arcade, DeathMatch and Store, and a CharacterSwipeControl in the scene. So I can call StartToMainMenu, find Store/Image, grey it, click Store and expect white again. The swipes then go through Play with drags on the Akira and Johny models instead of pixel coordinates. The test also no longer adds UIHelper by hand.

For the swipes, player 1's models stand left of the screen's middle and player 2's stand right of it. A swipe that is short or crosses the middle should count for neither side. The four drags cover this: Akira -300 should log "Left Swipe", Johny 300 should log "player2 Right Swipe", Akira 50 is too short to count, and Akira 300 probably crosses the middle, so it also counts for neither. The test pins the filtered "Swipe" lines to exactly that ordered pair. The cooldown part further down stays as it is.